The Extensibility code does not build against the current BError and model. The delete path reports success with an enum member, Delete, that BError.enumOperSuccess no longer has. The save path reports success with no operation kind at all. The auto-suggest of a single list item indexes the Items table in a way that does not compile. Fix these so the project builds and callers see the right kind of success, matching LayoutManager.

BError.enumOperSuccess now uses CreatedRecord, EditedRecord and DeletedRecord. The old Delete, Add, Edit, Remove and Deletion names are gone, and other callers are being moved to the new names. The delete function here still calls SetSuccess(BError.enumOperSuccess.Delete, Id), so I change it to DeletedRecord and keep the Id. The save branch that pushes mDs.GetChanges through every data adapter calls SetSuccess() with no kind. That is really an edit, so it should report EditedRecord, as LayoutManager does for an existing layout. In the suggestion logic, Items(0)(SQLValueMember) does not resolve against Items as a DataTable. The condition next to it already reads Items.Rows.Count = 1, so reading Items().Rows(0) matches that.

AttributeValue is also getting a second half in another file, which holds ValidOn and the factory helpers. So the class declaration here can become Partial as well, though in Visual Basic the Partial on the other half is already enough for the two halves to merge. The thing to check is that the suggestion still fires only when the value is empty, exactly one row exists, and there is no ValorDefeito. It should then clear PodeSugerir. A test should also pin down the success kinds: DeletedRecord with the id on delete, and EditedRecord on save.